In the vehicle control form, most command radio buttons do nothing when clicked. Only a few (such as modify IP) bring up their parameter page, so the operator cannot reach the parameters for ACC alert, auto photo, TTS, update and the rest. Choosing a page by its tab does not select the matching command either. The dependent inputs also need wiring: the listen number, distance, batch and auto-photo fields, the GPRS query and the alert thresholds. Searching the vehicle tree by plate and checking vehicles in it should work too, so that the right command page shows for the selected vehicle type.

At present the form's ShowTab helper is driven from only a handful of radio buttons, with ModifyIP among them. Every other command radio button has no CheckedChanged handler. Selecting one leaves TabControlCmdPara on whatever page it was showing, so the command and its parameters drift apart. The fix for the bulk of this is one CheckedChanged handler per radio button that calls ShowTab with the page name, guarded by Checked so that the button being unchecked does nothing. Page names are not uniform. Most are "ClassMyTabPage" plus the suffix, but CorrectTime, GuaiDian, LedAlert, LongTimeWorkMode, SendSms and WorkSheetSet use "TabPage" plus the suffix. Each handler has to name the page exactly.

I could collapse all of these into one handler that derives the page name from the sender. Because the page prefixes differ, it would have to try both prefixes, which hides mistakes. I keep explicit per-button handlers, matching the existing ModifyIP one. Position and CompressMode also get Click handlers. A click on an already-checked radio button raises no CheckedChanged, and these pages need to come back after the user has wandered off via the tabs. CompressMode has only a Click handler, so whether it needs a CheckedChanged as well still needs a look.

The reverse direction is generic by nature. When the user picks a tab, I strip "ClassMyTabPage" and "TabPage" from the tab's name, prepend "RadioButton", find that control recursively with Controls.Find, and check it if it is a RadioButton. Checking it fires its CheckedChanged, which calls ShowTab for the same page. That should be a harmless re-selection, but I should confirm ShowTab does not rebuild the tab collection in a way that loops back. A tab with no matching radio button is silently skipped, and so is a null SelectedTab.

For the dependent inputs: GroupBoxAutoTakeSel is shown only while RadioButtonAutoTakeStart is checked. MaskedTextBoxListenNo is disabled only for RadioButtonQueryNo. I hook the Talk, SetNo and BackUpCenter buttons to recompute it. The Listen-mode button itself probably also needs the hook, which I should check. TextBoxDisSet follows RadioButtonDisSet, and TextBoxBatch follows CheckBoxBatch. Ticking CheckBoxGprs forces RadioButtonParaQuery. For alert thresholds, index 0 of ComboBoxLowAlertNum means cancel and resets the high combo to 0. Otherwise the high combo is raised to the low index, but only when that index exists in the high list, which avoids an out-of-range assignment.

Plate search calls TreeViewVehicleCtrlSel with the trimmed text when it is non-empty. Clearing the box therefore leaves the tree as it is. In AfterCheck I ignore events whose Action is Unknown, since those come from the child propagation in ModuleGroupTree.TreeViewAfterCheck and would otherwise recurse. A user-checked node whose Name is a key in FrmMain.vehiclelist sets selectedVehicleType and calls ChangeDisplayByVehicleType. I need to guard against vehiclelist being Nothing. Group nodes simply fall through, so checking a group does not change the type.

Tests should pin down several things. Each radio button should land on its named page, especially the "TabPage" ones. Selecting a tab should check the same-named radio button. The listen number should be disabled only for query. The high threshold should never end below the low one, and cancel should reset both. Checking a group should not retrigger AfterCheck endlessly, and checking a vehicle should switch the display to its type.